Mail sent over the SMTP route always logs in with the built-in account, so an installation that needs its own mailbox cannot use that route. The SMTP route should take the account stored in the registry and fall back to the built-in one when none is set.

Right now `Email.SendMail` builds its `NetworkCredential` from a hard-coded user and password, whatever the installation has configured. The remote mail service probably already reads an encrypted account from the registry. I want the SMTP route to read `MAIL_SMTP_USERNAME` and `MAIL_SMTP_PASSWORD` under the Millennium key the same way: decrypt each value and strip `USER_KEYS_CRYPTED_SUFFIX` or `PWD_KEYS_CRYPTED_SUFFIX`. If a value is absent or empty, the built-in one stays. Each value falls back on its own, so a stored user with no stored password pairs with the built-in password. The host and the port handling stay unchanged.

To test this, the local SMTP server of the tests has to offer AUTH LOGIN in its EHLO reply and record the decoded user and password of each message. The test sends once with no account set, then sets both registry values in the form the test writes for encrypted text, and sends again. It checks that the first message logs in as the built-in user and the second as the stored user and password.